The job mission tests, like the other scene test classes, each carry their own copies of small helpers: a visibility check, walking into a repeat point and tapping through its dialogue, getting into the parked car or bike, and writing the "past the intro" save. Every test also deletes its temporary save file as its last statement, which never runs when an assertion fails, so failing runs leave save files behind in the temp folder. Clean-up should happen whether a test passes or fails, and the tests should share one copy of each helper.

Today each test in JobMissionTests creates its save through Play.Start, which points PlayerPrefs.FilePath at a fresh "mytps-" plus GUID file in the temp directory. The test then ends with File.Delete(PlayerPrefs.FilePath). That delete sits after the assertions, so any failing Assert throws first and the file stays on disk. Over many red runs the temp folder fills with stale saves. It is also seven copies of the same line in this class alone, and the same pattern appears in DialogueTests and EconomyTests.

The second problem is duplication. JobMissionTests defines private Shown, TakeMission and GetIn. DialogueTests has its own Shown and spells out the same walk-and-tap sequence and the same car entry inline. EconomyTests has another Shown and a Saved that only sets FirstPlay. These helpers depend on nothing but the Play primitives (Do, Go, Wait, Get), so they belong on Play itself, where a "using static Play" brings them into every test class. I'll move Shown, GetIn and TakeMission there and add Played for the FirstPlay flag, so this class's Saved becomes Played() plus its own money value. Since Play probably has no "using Xunit", TakeMission's car-seat check should name Xunit.Assert and the MyTPS types in full rather than rely on imports.

For clean-up, the choice is between a try/finally in every test, making the classes IDisposable so xUnit disposes them after each test, or having Play.Start delete the previous save before it creates the next one. The first repeats the problem in a wordier form. The second is reasonable but means touching every test class's shape. The third fits the existing flow: Play.Start already resets the engine and picks a new file, so it can remember the last path in a static field and delete it at the start of the next run. This works regardless of whether the previous test passed, and the tests stop caring about the file at all.

Edge cases: on the very first Start the remembered path is null, so the delete has to be guarded. File.Delete does not throw for a missing file, so a test that never wrote prefs is fine. One file, the last test's, survives the run; that is one stray file instead of one per failure, which I accept. A test that calls Play.Start twice, as AtmPaysOnceThenWaits may when it restarts, would delete its own first save before the second Start; I should check whether any test reads the old file after restarting, since the new path is a new GUID anyway and so nothing carried over before either. This relies on tests in these classes not running in parallel against the shared static state, which the engine reset probably already requires.

Beyond this file, every trailing File.Delete in DialogueTests and EconomyTests goes, along with their "using System.IO", their local Shown, and the inline car and mission sequences, which become GetIn(-2) and TakeMission(30). EconomyTests' Saved disappears in favour of Played. Other test classes that may carry their own copies still need a look.

No new test is needed for helpers that are pure moves; the existing job tests exercise them. What matters is that each test still passes unchanged in behaviour: the same positions, the same waits, and the same assertion that the player ends up in CharState.car after taking a mission. I'd also confirm after a deliberately failing run that only the most recent temp save remains.